When I save QuickBooks customer list IDs for a corporate division, companies that are linked only under a different division, or only as vendors, are not saved. The save path treats them as already linked and tries to update a row that does not exist for this division, so nothing is written and they stay unjoined. Saving should create the missing link for the selected division and update only companies already linked as customers there. After a save, the screen should also come back in its default state.

Right now the lookup that fills joinedCompanies selects every company whose CompanyID appears anywhere in QBCorporateDivisionListID. It ignores the division and ignores IsVendor. The save loop then picks between two statements. If the company is in joinedCompanies it runs an UPDATE filtered by CompanyID, IsVendor = 0 and CorporateDivisionID. A company linked only in another division, or only as a vendor, is still in joinedCompanies, so it goes to that UPDATE. The UPDATE matches zero rows and fails without any error, and the link never gets created. The existing comment even says this.

The fix is to filter the lookup with the same conditions as the UPDATE: IsVendor = 0 and CorporateDivisionID equal to cboCorp.Value. I pass the division as a parameter, converted with Conversions.ToInteger, and I don't build it into the SQL string. I could instead check the UPDATE's affected-row count and fall back to an INSERT. That would mean a round trip for every miss and would leave the lookup's meaning unclear. Matching the lookup to the UPDATE's WHERE clause keeps the choice in one place. The comment near the branch also has to change, since a company linked only elsewhere now takes the INSERT path. Before the reload I also clear chkDeleteFirst, so a later save doesn't repeat a delete by accident.

A test should cover three cases. A company linked as a customer only in division A, saved under division B, should get a new row for B, and A's row should stay unchanged. A vendor-only row should not block a customer insert. A customer row that already exists in the current division should still be updated in place, not duplicated.